Exporting a project needs a simpler way to write the four extent selectors (Main, SoundTrack, Narration, Text). Today callers must say which one is the primary track. Whether a selector is primary should follow from whether it holds clips, and the exported XML should stay the same.

Right now `ExtentSelector.ToXml` takes the clip list plus a `_primary` flag. It swaps `${ExtentRefs}` for either `<ExtentRefs />` or a filled block of references, then rewrites `primaryTrack="true"` using the flag. The writer calls it once with `this.Clips, true` for Main and three times with an empty list and `false`. It builds a list of four selectors up front only to make those calls. The flag and the clip list say the same thing, because only Main ever gets clips. So I'll drop the parameter and set `primaryTrack` from `_clips.Count > 0`.

One edge case: if the project has no clips, Main is now written with `primaryTrack="false"` where it used to be `true`. That needs a check against whatever consumes the file. In the writer, I'll reserve ids with `mainId` and `nextId += 4`. Then I'll make each selector inline, passing `this.Clips` only when `id == mainId`. A test should export a project with clips and confirm that only Main is the primary track.